In the model overview tree, the files of a data set stay in whatever order they were added. A user who wants to reorder them should be able to drag one data file onto another file of the same set, and have the dragged file take that file's place. The move must go through the program's undo history like any other model edit, so one Undo restores the previous order. File order within a set matters to the model, so reordering must be easy and reversible. The overview pane's tests should cover this behaviour.

In the tests as they stand, the pane gets a transparent proxy for IAppCommandTarget. Its App class only appends each method name to a list and returns a null ReturnMessage. That is enough for checks like the Run Control menu reaching the command target. But any undoable operation the pane passes to DoUndoableOperation is recorded and then dropped, so nothing changes in the document. A test of a model edit made from the pane would see no effect and nothing to undo.

The pane does not own an undo manager; it hands operations to the command target, and the program performs them. So the fake has to do the same. I'll give App the fixture's UndoManager. When the call is DoUndoableOperation, it passes the first argument, cast to IUndoable, to _undo.Do. It still records the name in every case. I prefer this to giving the pane its own undo manager or poking the document directly: the test then follows the real path, and the existing setup already builds the document through _undo, so a single Undo in the test reverses exactly the drop.

For the test itself, I add two built-in files to the single input data set with AddBuiltinFileToDataSetOp and remember them as first and second. Then I repopulate the pane, expand the tree, and collect the nodes whose Tag is an IModelDataSetFile. Tree is the private modelTreeView field, read by reflection. The drag payload is a DataObject holding the first node under typeof(TreeListNode), which is probably the format the pane's drop handler reads. The drop point needs real coordinates. I'll cast the tree to TreeView, walk its nodes recursively to find the one whose Tag is the second TreeListNode, take its Bounds, and convert a point just inside the top-left corner to screen coordinates. That hedges against the handler hit-testing from screen position.

I raise the drop by invoking Control.OnDragDrop through reflection with a DragEventArgs that allows and requests Move. Going through the real OnDragDrop runs whatever handler the pane wires up, without simulating mouse messages.

The test should pin down two things. After the drop, dataSet.Files reads second then first. After one _undo.Undo(), it is back to first then second, which shows the reorder was a single undoable step sent through the command target. Other cases still need checking against the pane's handler: dropping a file onto itself, onto a file of a different data set, or onto a node that is not a file. Those probably should leave the order alone or be refused. This test only covers the same-set case, and I may add further ones once the handler's rules are settled.

Beyond the test, the pane needs drag-and-drop support for data file nodes, plus an undoable operation that moves a file within its set. I still need to check which namespace the file interfaces live in. The test will probably need a using for SynoLio for IModelDataSetFile.